The pivot form does not work as intended. Picking a heading in the combo box seems to do nothing: the table is always grouped by "OE". When a selection is committed, the wrong columns become the pivot's names and values, and new pivot columns can get a type that does not fit their values. The "Schließen" button also does nothing. Grouping should follow the chosen heading, the pivot should spread "MAKreis-Text" against "MAKreis", and the button should close the window.

Right now both the Load handler and cUeberschriften_SelectionChangeCommitted read cUeberschriften.SelectedText. That is the highlighted part of the editable text, not the chosen list item, so it is almost always empty and grouping falls back to "OE". I will read the current item through GetItemText(SelectedItem) instead. That respects any DisplayMember on the data-bound Ueberschriften source and returns an empty string when nothing is selected, so the "OE" fallback still applies. The commit handler also passes the grouping column as both the group column and the name column, with "OE" as the value column. What it should pass is the group, then "MAKreis-Text" for the new column names, then "MAKreis" for the cell values.

Inside PivotErzeugen, newly added columns take the DataType of the name column, and the comment even says values must fit that type. That is backwards. The cells hold values, so the columns should take the type of the value column at valueOrdinal. Otherwise a numeric MAKreis could be forced into a string column, or the store could fail.

The close button needs a Click handler that calls Close(), wired up in the designer. A test should check three things. Choosing a heading groups by it. An empty selection still groups by "OE". A pivoted column has the same type as the "MAKreis" source.